The test suite always connects to PostgreSQL on port 5432. Only the host can be overridden from the environment. Developers or CI machines whose server listens on another port cannot run the database-backed tests. The port should be configurable the same way the host already is.

Today the tests read the host from `SOLVADOR_PG_HOST` through `EmpresaDemo.Servidor`, falling back to 127.0.0.1. The port is a literal 5432 repeated everywhere: in BBDD.txt written by the module initializer, in connection strings, and in calls to `CatalogoPermisosPostgresService`. In this welbevio test it is the string "5432" handed to the `Sustituto` stub. Pointing at a different server port means editing many files. I'll add a `Puerto` property on `EmpresaDemo`, mirroring `Servidor`. It reads `SOLVADOR_PG_PORT`, and if the variable is missing or doesn't parse as an int it falls back to 5432. Keeping it next to `Servidor` gives a single source of truth.

The stub here takes the port as a string, so I pass `Puerto.ToString()`. Every other hardcoded 5432 in the tests has to change too. That includes the Avalonia connection-window test, which types the port into a text box and then asserts it back. Files that don't yet import `SolvaDor.Tests.Comun` need the using added. Behaviour with no variable set must stay identical.